Many of our scripts still wrap every Instantiate call in an explicit GameObject cast or an "as GameObject" conversion. This is a leftover from older Unity APIs. The current API hands back the same type as the object passed in, so the casts are noise. They clutter the tab menu, pet feeding and scene-spawning code, and they hide which calls actually depend on a type conversion. Please clean up these calls so they read naturally against the current API. Behaviour in game must not change: tabs, experience bars, food and world sections should all spawn exactly as they do now.

In Tabmenu, every spawn goes through a cast of the form (GameObject)Instantiate(...). This covers the experience bar chosen from expBar[0] or expBar[1] depending on tabpilot or tabpet, and the left and right preview objects for the pilot, pet, global and score tabs. Each result lands in a GameObject variable or in the PreObjL or PreObjR fields. Current Unity has a generic Instantiate that returns the same type as its original argument. When the prefab fields are typed as GameObject, that overload is the one chosen and the cast does nothing. FeedPet and SceneControl follow the same pattern, one with a cast and one with "as GameObject". ScenePool casts the result of Resources.Load before instantiating it.

Nothing is broken here. The problem is that the casts suggest a conversion that isn't happening, which makes the real type flow harder to read. It also makes it look as though these calls could fail quietly, which an "as" would only do if the types could differ. I'm removing the casts rather than rewriting the calls in some other form, such as explicit generic arguments or typed helper methods. Dropping the cast is the smallest edit, and the compiler already infers the generic type.

The risky part is checking the declarations. This cleanup only compiles if expBar, Pilot, Pet, Global, Score, OriginPrefabL, OriginPrefabR, feed and the sectionQeue elements are declared as GameObject and not as Object. Any of them typed as Object would resolve to the non-generic overload and return Object, and assigning that to a GameObject would fail to compile. I still need to look at each declaration. ScenePool is different. Resources.Load returns Object, so once the cast is gone the non-generic Instantiate is used. That is fine there only because the return value is thrown away.

The "as GameObject" in SceneControl did a bit more than the plain casts: it would have turned a type mismatch into null. With GameObject elements, no mismatch is possible, so the generic call behaves the same. The parenting that follows each spawn stays as it is, including the assignments to transform.parent, along with the flag resets on isExp, isScore, isPilot and isPet. The comment about expBar index 0 or 1 having to exist when the countdown finishes still holds, since the indexing is unchanged.

Verification mostly comes down to the project compiling cleanly, which confirms every field type matches the generic overload. After that, a quick in-editor check should confirm that switching between the pilot, pet, global and score tabs still replaces both preview objects and rebuilds the experience bar under UI. Feeding should still attach the food to the pet's feed point, and world sections and the world 6 section4 replacement should still appear ahead of the player.